Currency settings for the screens are built separately in several places, and the copies disagree. Some screens get a cached set with one kind of icon, the map HUD builds its own list, a shared helper makes a fresh set on every call, and the after-battle screen gets an empty settings object with no currencies at all. Every screen that shows currencies should get the same settings within one composition, listing every currency type, with one consistent icon, and rebuilt fresh when a new start composes the screens again.

In this file, `RobotCurrencies` caches a `CurrenciesSettings` through `RobotAsset` under the key "currencies" and fills one entry per `ECurrencyType` with `RobotArt()` icons. The upgrade item's `CurrencyPanel`, the `CurrenciesDropdown` and each `CurrenciesDropdownItem` use it. The public `CurrenciesSettings()` helper builds an equivalent list with `Blank()` icons, but it creates a new instance on every call. The map HUD inlines the same loop again, and the after-battle screen assigns a bare `CreateInstance`, so its list is empty. These are three builders for one idea, and they have drifted apart.

I'll make `CurrenciesSettings()` the single source and route it through `RobotAsset` with the key "currencies". That gives it the same once-per-composition lifetime that `RobotCurrencies` had. `RobotAsset` is probably reachable from that helper's class, but I still need to confirm it is the same partial class. `RobotCurrencies` then has to go, not just be left unused. If it stayed, two makers would share the "currencies" key with different icons, and whichever ran first would silently decide the icons for everyone. I point its three call sites here at `CurrenciesSettings()`. The map HUD and the after-battle screen also switch to the shared helper. One visible consequence is that the upgrade and dropdown screens now show `Blank()` icons instead of `RobotArt()`. That is acceptable for composed screens but worth noting. In the same spirit, the duel code's private `DuelRobots` cache can give way to the shared `BattleRobotData()` and `ElementsSettings()`.

A test should check several things. Every consumer in one composition (upgrade panel, dropdown, dropdown items, map HUD panel, after-battle screen) gets the very same instance. That instance holds exactly one entry per `ECurrencyType`. The after-battle settings are no longer empty. A new start yields a new instance and does not reuse the previous one.